In the horizontal piece's four-collision case, the local variables holding the x positions of the colliding pieces have names that don't match what they hold. The value from the left-up raycast hit is called "LLeft" and the one from the left-down hit is called "RLeft", with the right side following the same confusing scheme. This makes the blocking checks hard to read and hard to check against their comments about top/bottom and left/right pieces. Please rename these values so each name plainly says which hit it comes from. The piece's movement and blocking behaviour must not change.

In case 4 of the collision handling, the code reads four x positions from the colliders of HitLeftUp, HitLeftDown, HitRightUp and HitRightDown. It stores them as LLeftX, RLeftX, LRightX and RRightX. It then uses them in several places. One check compares them pairwise within 6 and sets BothBlocked. Three branches, chosen by whether transform.position.x is below, above or equal to 0, test for an exact 6.8f gap. In the centred branch, the code checks whether a left value equals -3.0f or a right value equals 3.0f and sets LeftBlocked or RightBlocked.

The trouble is that the names don't follow the source. LLeftX comes from HitLeftUp and RLeftX comes from HitLeftDown, so the leading letter seems to mean up or down but reads as left or right. A reader sees "RLeftX - LRightX" and has to trace it back to the declarations to learn that it means the left-down hit against the right-up hit. The centred branch makes this worse. Its comments speak of the "top left block or bottom left" and the "top right block or bottom right", yet the condition reads LLeftX and RLeftX. Whether the code matches the comment can only be seen by going back to the declarations.

I'll rename the four locals to LeftUpX, LeftDownX, RightUpX and RightDownX, so each one mirrors its Hit variable exactly. I thought about adding comments next to the old names instead. That would leave every later use as opaque as before. I also thought about restructuring the repeated four-way comparison into a helper. That is a larger change than the readability problem calls for, and it would make it harder to confirm that behaviour is untouched. A pure rename keeps every expression shape the same.

The risk in a rename like this is mixing up a pair, because the old names look so alike. I'll map each one by where it is declared, not by how it looks. LLeftX becomes LeftUpX, RLeftX becomes LeftDownX, LRightX becomes RightUpX and RRightX becomes RightDownX. The four pairings in each condition must stay the same four pairings: up-left with up-right, down-left with down-right, and the two diagonals. Since those pairs are symmetric under Mathf.Abs, the order within each pair doesn't matter, but the set of pairs must stay identical. In the centred branch, the left test has to keep reading the two left-side values against -3.0f, and the right test the two right-side values against 3.0f. The renamed version should now match the comments word for word. The constants 6, 6.8f, -3.0f and 3.0f and the comparison operators all stay exactly as they are. Changing any of them would be a behaviour change, and that is not the point here.

These are locals in a single case block, so nothing outside the method refers to them. Still, I'll check that every use within case 4 is updated. I'll also make sure none of the other cases in this switch declare variables with the new names, since C# scopes switch-section locals across the whole switch block and a clash would stop it from compiling.

The code compiling is the first check. Beyond that, a test should set up the four hit positions for each branch and confirm that the outcome is the same before and after the rename. One setup should give a within-6 pair, so BothBlocked is set. Others should give an exact 6.8f gap with the piece left of, right of and at centre, plus the centred case with a left piece at -3.0f and a right piece at 3.0f. LeftBlocked, RightBlocked and BothBlocked should come out the same for each.